When a platform is pulled onto a connection point and its connection is not oriented the same way as the platform itself, it ends up turned wrong. While moving it snaps toward the connection's rotation, and on arrival it takes the target rotation directly. The connection itself should end up at the target rotation, turning smoothly the whole way.

Right now the connector already handles position correctly. It offsets the platform by the gap between its pivot and currentConection, so the connection lands on towardsPosition. Rotation gets no such correction. On the final step the platform's rotation is set to towardsRotation. During the move, RotateTowards starts from currentConection.rotation and writes the result onto the platform. Both are only right when the connection has identity rotation relative to the platform. Otherwise the platform jumps to the connection's orientation, and at the end the connection sits off by its local rotation.

The fix mirrors the position offset. The platform rotation that puts the connection at the target is towardsRotation * Inverse(currentConection.rotation) * platform.rotation. On arrival I assign that directly. While moving I RotateTowards from the platform's own rotation toward it. The target is recomputed every frame and should stay fixed as the platform turns, since the connection is probably a child of the platform. A test should use a connection rotated relative to the platform and check that the connection's world rotation equals towardsRotation at the end.